The test harness cannot reach the in-game skip button that chase and theft events show, so there is no way to test skipping the prologue chase or to run the steal event with its skip prompt present. Tests need that button available so these paths are covered and their faults caught.

Chase and theft events come with a skip canvas that the event object collection puts on the event's prefab. The harness builds scenes by hand, so that canvas does not exist. A test therefore cannot click skip during the prologue chase, and the steal-watch test runs without the component the real event would have. I want a small test helper, next to the other TestGame helpers, that creates a TempScript.SkipCanvas of a given SkipType. It should fill in the fields the component probably reads, skipType, canvas and button, and it should put the button under the canvas object so it behaves like the prefab's child.

I build it directly instead of registering it as a loadable asset because tests want to place it at a known moment and click its button. The helper returns the component so the caller can reach skip.button. The tests should pin down two things. Skipping the chase, clicking the button and then the confirm alert, should load Mountain with tasks 10010 and 10011 and leave no faults. The steal event should also finish without faults while the skip canvas is present.